Several enum members have been renamed across the app: the Control modifier is now Ctrl, and the busy states Taking, Giving and Forcing are now Take, Give and Force. As it stands, the screen-control bar still refers to the old names, so the project no longer builds. It needs to use the new names and keep the same behaviour: modifier buttons, the busy spinners, and which buttons are enabled.

The screen control bar builds its modifier buttons from a table of label, spoken name, Modifier value and automation id. The Ctrl entry still uses Modifier.Control. That old name appears again where the Ctrl modifier is pulled out of _mods while typing with the keyboard. In the Configure calls for the take, give and force buttons, busy is compared with Busy.Taking, Busy.Giving and Busy.Forcing. Elsewhere in the codebase the matching enums are being renamed, so these references stop compiling. The fix is to point each one at the renamed member. Nothing around them changes: the labels, the spoken names "Control", "Option" and "Command", the ids such as "screen.mod.ctrl", the Take enablement rule (TakeEnabled and no busy state), and the counting of visible buttons.

I'm not adding aliases or keeping the old members as obsolete, because the other files are moving to the new names too, and two names for one value would be confusing. Whether the Modifier and Busy enums in their declaring files carry exactly these new names, and keep their old meaning, still needs a look. So do any other users of them, such as serialization or key-sending code. A test should check that each Busy value spins only its own button and disables the rest, and that with Typing and Keyboard on, Ctrl is always offered while Alt and Meta appear only on Mac.